The lobby actor setup still branches on old ally-type names, ACTOR_PC and ACTOR_DISP, while eAllyType now uses names such as LobbyPlayer, NPC, DummyGuildMember and Patch_NPC. Lobby players and lobby NPCs need to get their proper controllers, state machines and colliders again, and the code should build and match the rest of the project.

Once the actor component exists, this lobby creator builds the HP/name display, then branches on actor.AllyType. ACTOR_PC gets an Actor_Controller and a renewed wide nav obstacle. ACTOR_DISP gets an Actor_Controller plus MonoSPU_Lobby, and its animator is set to always animate. Every type except ACTOR_DISP then has its CapsuleCollider configured. The related code now creates lobby players with eAllyType.LobbyPlayer and NPCs with eAllyType.NPC, both in CreateNPC and through CreateActor_NPC. MonoSPU_Lobby already compares against LobbyPlayer and Patch_NPC. So this file is out of step with the naming used everywhere else.

I map ACTOR_PC to LobbyPlayer, because CreatePlayerLobby passes LobbyPlayer, and ACTOR_DISP to NPC, because CreateNPC assigns NPC. The collider exclusion has to follow the same NPC mapping. DummyGuildMember actors also come through this creator. Right now they match neither branch but still get the collider handling, and I keep that behavior. Patch_NPC actors reach MonoSPU_Lobby somewhere, and I should check whether they also pass through here and need NPC-like handling. A test should create a lobby player and an NPC through ActorCreateAgent. It should check which components each one gets and that the NPC's collider is left untouched.